GUI fades in the main menu, game screens and opening scene run faster than intended. The fade-in/out of menu elements and the pulsing highlight don't match the configured fade time. The countdown tick sound can misfire. Fades and timers drawn in the GUI should advance once per frame by real elapsed time, regardless of how many GUI events occur.

In MainMenuController.OnGUI, guiAlpha and guiShineAlpha are advanced by 1 / guiFadeTime * Time.deltaTime every time OnGUI runs. OnGUI is called once per GUI event, not once per frame: there is at least a Layout and a Repaint pass, plus input events. So each frame adds deltaTime several times, and the fade finishes in a fraction of guiFadeTime, varying with mouse and keyboard activity. The same pattern sits in the game controllers, the opening scene's waited timer, and the second-boundary checks that trigger Sounds.ready().

Rather than moving the increments into Update, which would split state handling away from the drawing code in every controller, I'll add a shared helper in Tools that returns Time.deltaTime only when Event.current.type is Repaint and 0 otherwise. Each frame then contributes its time once. Every Time.deltaTime inside OnGUI paths gets swapped for it, in this file and the others. The existing clamps at 0 and 1 and the shine toggling stay as is. A test should confirm that a fade with many non-repaint events per frame still takes about guiFadeTime, and that the countdown sound fires once per second.